The demo document this program builds has a slider but no standalone input parameters. There is nothing ready to wire into a Node's inputs. A user trying the plugin should find a curve path, a True boolean, a tick step and a limit interval in degrees already on the canvas.

Today the Sub builds the demo document, and its last step places a number slider pivoted at (130, 380). No loose parameters are placed. Anyone wanting to feed a path, a boolean, a step or degree limits into a Node has to drop and fill those parameters by hand. The boolean case also matters elsewhere: the file tests now wire a Param_Boolean holding True into H and check that it survives saving. A ready boolean source in the demo fits that.

I will create a Param_Curve, Param_Boolean, Param_Number and Param_Interval. Each gets persistent data, so it holds a value with no upstream wire. The curve is a three-point polyline at z = 1, the boolean is True, the number is 15.0, and the interval is -45 to 90. I stack them in one column at x = 540, starting at y = 60 and stepping 50. Looping over them as GH_DocumentObject keeps placement and doc.AddObject in one spot instead of four copies. These are plain standalone parameters with nothing wired, so later cases only need a check that they appear and hold those values.